When the saved options mark both Job Card and Quote, opening the main window should show Quote selected and leave Quote as the stored choice. Today the stored document type can come out wrong. After any radio change, exactly one type flag should be saved.

Today one handler, OptCk_CheckedChanged, serves OptCk1, OptCk2 and OptCk3. Every time it fires, it rewrites Invtyp0, Jobtyp0 and Qottyp0 from whatever the three radios show at that moment, then saves. That is harmless once the window is settled. While the form is still putting the stored flags onto the radios, though, the first radio event probably writes the not-yet-applied flags back from stale radio state. With a stored "011", Quote may then lose, and the saved file stops matching what the user had. I will give each radio its own handler that writes only its own flag and saves, as devdockCh already does. The clearing event of the other radio still fires, so the flag that is switched off gets reset to "0".

In ButtonTests I will patch xmlUtilfil.fil to "011" before the window opens. The test should pin three things. First, OptCk3 is checked after load. Second, the options read back as "001100AA" once pntCk is set. Third, moving to OptCk1 and then to OptCk3 leaves exactly one type flag set: "100010AA", then "001010AA".